Loading or updating a record identified by iar_id and iar_date fails on machines whose regional settings format dates differently from what the SQL Server expects. The lookup then reports "Record not found", or touches the wrong row, even when the record exists. Date keys in the WHERE condition need to match regardless of the user's locale. Also, the data reader must not be left open when the record is missing.

The WHERE condition is built by concatenating df_iar_date.ToString() into a quoted literal. That uses the current thread culture. A Swedish, US or other locale therefore produces different text, and SQL Server may misread it or reject it. The same construction appears in two places, once in the read path and once further down where the condition is formed again, so both need fixing. I'll format the date as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way whatever its language and dateformat settings. A parameterized SqlCommand would be cleaner, but the surrounding code builds raw strings for the generic DB engine. Changing that is a larger refactor than this fix needs.

Fractional seconds are dropped. If stored values carry milliseconds, the equality may still miss, and that needs a look. In the read path, the "Record not found" branch throws before dr.Close() runs. I'll close the reader inside that else branch so the connection isn't left busy. A test should load a known record under a non-invariant culture such as sv-SE or en-US and confirm it is found.